The matrix container class does not build cleanly against the current base class and project layout. Its property setters for ContentFormula, Rows and Columns raise change notifications through a lambda-over-instance form the base class no longer offers the way they use it. The file also pulls in several namespaces it does not use, and some of them may no longer resolve. I want the class to compile again, to keep telling bound UI controls when these three properties change, and to carry only the imports it actually needs. That keeps the matrix driver plugin buildable.

Right now the setters for ContentFormula, Rows and Columns each guard against a no-op assignment: an Equals check for the formula, an equality comparison for the two integers. Then they store the new value and call NotifyChanged with a lambda that takes the instance, such as p => p.Rows. The guard and the store are fine. The trouble is the notification call. That generic NotifyChanged form does not match the notification helper this class is meant to use. So I'll switch each call to the parameterless expression form, Notify(() => Rows), which names the property through a closure over this. The property names stay the same, so bindings to ContentFormula, Rows and Columns should keep working.

I could instead restore or add a NotifyChanged overload in the base. That spreads the fix into shared code that other containers probably depend on, so I'll keep the change local. I'll still need to check that Notify with a Func or Expression-of-Func signature is reachable from this class's base type. If it isn't, the build just fails somewhere else.

For the usings, I'll comment out the ones this file doesn't reference: Colors, FontAwesome, DataContainers, Renderers, Quirks, Settings.IO and UI.Help. RGBDriverCommon, its Base namespace, the MatrixContainers Attributes and Base namespaces, UI, GLCDTemplating and TaltaZa stay. I'm commenting rather than deleting so they are easy to bring back. Other files in the UI area also reference namespaces like MatrixContainers.Groups and MatrixRandomizers, and those imports are being commented out too. Any other setters in this file that still call NotifyChanged need the same treatment, and I should look through the rest of the class for them.

For tests, I want the build to compile. Beyond that, assigning a new value to Rows, Columns or ContentFormula should raise PropertyChanged exactly once with the matching property name. Assigning the same value again should raise nothing.